The template-switching code for the Z-Report, which toggles a report between its .rdl and .rdlc forms, copies files through My.Computer.FileSystem. So do several other forms that copy report templates, item photos and the company database. We want these copies to stop depending on the My.Computer object and call the Visual Basic file-system helpers directly. The copies must behave exactly as before: the same progress and overwrite dialogs, and a user cancel that raises no error. That keeps the copy path working wherever My.Computer is not available or not wanted.

Each template swap in this file builds two paths under the application directory's Templates\Reports\Z-Report folder. It copies one extension to the other with My.Computer.FileSystem.CopyFile, passing UIOption.AllDialogs and UICancelOption.DoNothing, and then deletes the source with File.Delete. My.Computer.FileSystem is a thin proxy over Microsoft.VisualBasic.FileIO.FileSystem. Calling the shared FileIO.FileSystem.CopyFile with the same four arguments should therefore keep the progress UI, the overwrite prompt and the cancel behaviour unchanged. It simply removes the dependency on the My.Computer object, which is probably what makes it unavailable or awkward in some builds.

I'm leaving My.Application.Info.DirectoryPath alone, since only the copy call is at issue. I'm also not switching to System.IO.File.Copy, even though File.Delete is already used beside it. File.Copy has no dialog or cancel options, so the visible behaviour would change. The bare name FileIO has to resolve to Microsoft.VisualBasic.FileIO through the project's imports. Some of the other forms already spell out the full namespace in their option arguments. I still need to check that nothing in the project defines its own FileIO that would shadow it.

The same replacement belongs in every other place that calls My.Computer.FileSystem.CopyFile. That covers the batch-code, project, bill-wise, tax, image-import and company-database forms, so that no caller is left on the old path. A test should pin down three things. A normal swap creates the target and removes the source. An existing target still brings up the overwrite prompt. Cancelling still returns without an exception.